The local that receives the service result in the artwork producer facade is declared by casting a null literal to string. That form reads oddly and is easy to misread when scanning the method. It should be a plain typed string declaration initialised to null, with behaviour unchanged.

Just before the group count is read, the method declares Result with var and a null-as-string cast. The cast exists only so var can infer a type from a bare null. The compiled result is a string local holding null, so nothing at runtime depends on this form. It just makes the reader stop and work out what the declaration means. Declaring it as a plain string set to null says the same thing directly and matches how a nullable reference local is normally written.

I considered leaving var and dropping the initialiser, but var needs an initialiser to infer a type, so the explicit type is the simpler fix. This is purely cosmetic. The FilterXML setup, the rule that the group count is read before the service create call, and the later use of Result all stay as they are. Existing tests for group order and the default flag should pass unchanged. No new test is needed beyond confirming the method still compiles and behaves the same.